The cube icon attach code names its swapper component `t`, a one-letter name that says nothing about what it holds and makes the setup and coroutine start harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In the attach method, `t` is the `CubeIconSwapper` that `TryGetComponent` finds on the effect. When there is none, a new one is added and given the effect, the `EffectComponent`, and the trail start and end colours if `trailToColor` is set. After the settings check, the same `t` starts `Run()`. Other short names around the project, such as `s2`, `bestAlive` and `dBest`, are getting clearer names at the same time, so I am renaming `t` to `swapper` to match.

This is a rename only. I keep the out-variable form and the early return on `Settings.CommandIcons` / `CubeIcons.CommandEnabled`. I also keep the order: the trail colours are saved just once, when the component is created, and every call that passes the check starts a new `Run`. Each use of `t` in the method has to change, including the coroutine call. Since nothing changes at runtime, a test only needs to confirm that the code still compiles and that an effect still gets exactly one swapper.